The bug report sender still hardcodes "0.18.1" as the mod version, both in the report payload and in the User-Agent header. Once the mod is released at a new version, reports will state the wrong version. Reports should always carry the version actually installed.

In CSend, the version string "0.18.1" is passed to ReportPayload.Json, and "SkulInsight/0.18.1" goes into the User-Agent header. Both are literals, so they go stale the moment the mod's version moves on. Anyone reading a report then gets the wrong version, and so does anything on the receiving side that probably keys on the User-Agent. The build's MyPluginInfo.PLUGIN_VERSION already carries the real version. Reading it in both places leaves a single source of truth and no copy to forget.

The same literal is in other places: the coop host-mismatch message, and the changelog's title, its Split call and its LastVersionSeen check and write. Those have to switch too, or the changelog would fall out of step with what reports claim. A test should check that the JSON's version field and the User-Agent suffix equal PLUGIN_VERSION, and that neither falls back to "0.18.1".